The method that builds a SeasonOutlook stores the finished object in a local variable only to return it on the next line. This is a small readability cleanup. The method should return the object directly, with no change in behavior. It matches similar tidy-ups elsewhere in the codebase.

Right now the method that computes a team's outlook fills a SeasonOutlook initializer, covering TeamId, record, run totals, Left, Rank, Ritmo, Pythag, Esperado, the spot flags, RivalPct and RivalGames. It assigns the result to a local named outlook and returns that local on the next line. Nothing else reads the local, so the name adds nothing. I am doing the same kind of cleanup in the AllStar code, where a roster temporary and a hostTeamId temporary are used once and go away. Doing it here keeps the style consistent.

I will return the initializer directly and leave every property assignment as it is. That includes the rivalGames == 0 guard that keeps RivalPct from dividing by zero. Behavior does not change, so no new test is needed. The existing outlook tests should still pass unchanged, and they are what pins down that every field still comes out the same.